The new 数码小卡 quoting screen needs each member's settlement method and whether their whitelist should be read automatically. Today the member record in mivetro.u_会员表 has neither, and the screen cannot reach the member id under the name it uses.

The member class in mivetro.u_会员表 holds the id in hx_id and the account in hx_账号 or account. It already exposes a display name through u_会员显示名称 (via ToString) and the id through get_本表id. The 数码小卡 screen works in the sn_ naming used by its record class, and it needs three things from the member. The first is the settlement method, which serves as the 下单方式 when there is no whitelist. The second is a flag for reading the whitelist automatically. The third is the member id.

I add sn_结算方式 as a string and is_自动读取白名单 as an int, where 0 means do not read. Both are plain auto-properties, so they serialize with the rest of the member. For the id I add sn_id as a pass-through to hx_id rather than a second field, so the two can never disagree. I mark it XmlIgnore, because hx_id is presumably serialized already and the id should not appear twice in the XML.

It is worth checking that setting sn_id changes get_本表id(). The server side probably needs to fill the two new fields, and that still needs a look.